Several activities build their alert dialogs with a hard-coded number, 2131362194, as the theme argument, and they pass the literal 0 as the style when applying the custom font to labels and buttons. The number only works while the generated resource id for the dialog theme happens to match. Any resource change can renumber it, so dialogs quietly pick up the wrong theme or none at all. The bare 0 hides the intent. We want dialogs to always use the project's dialog theme and font calls to read clearly as "normal style", with no change to how things look today.

Right now the menu activity creates its confirmation dialog with `new Android.App.AlertDialog.Builder(this, 2131362194)`. A comment above that line says the number goes straight through as the dialog theme resource id. The same literal shows up in at least two other activities that inflate `DialogAlert`. Every `SetTypeface` call, in the menu's onCreate, in the dialog's labels and buttons, and in the toolbar title of another screen, passes 0 as the second argument.

The real defect is the theme literal. Android assigns resource ids at build time, so 2131362194 is just whatever the generated Resource class held when someone copied it. Adding, removing or renaming a style can shift it. Then the builder gets handed an id that points at some other style, or at nothing. It would not fail at compile time. It would show up as a dialog that looks wrong at runtime. Xamarin already generates a named constant for the style, so referencing `Resource.Style.DialogTheme` gets me the current id on every build and ties the dialog to the style by name. I'm assuming the theme is named DialogTheme in the styles resources. That needs a check, since the build will fail if the name differs. The once-useful comment about the number becomes redundant, so I'll drop it.

The typeface change is about readability rather than correctness. In Xamarin.Android the second parameter of `TextView.SetTypeface` is the `TypefaceStyle` enum, and 0 converts implicitly because it is a constant zero. `TypefaceStyle.Normal` is the member that corresponds to 0, so the behaviour should stay identical while the call now states its intent. I considered dropping the style argument and using the single-argument overload. That path can behave differently with respect to the view's existing text style, so keeping the two-argument form with an explicit Normal is the conservative choice.

The same literal appears in more than one activity, so I'll replace it everywhere, not just here. Leaving one screen on the raw number would keep the same latent breakage. I'll search the project for 2131362194 and for `SetTypeface(androidFont, 0)` to catch any stragglers. The toolbar title in the back-button activity is one of those, so it gets the enum as well. The `Android.Graphics` using that already brings in `Typeface` should also cover `TypefaceStyle`.

Two edge cases are worth mentioning. First, if the generated id for DialogTheme already differs from 2131362194, then today's dialogs are running on an unintended theme, and fixing the reference will visibly change their appearance. That would be a correction, not a regression, but someone should look at the dialogs afterward. Second, the font calls sit inside try blocks whose catch swallows exceptions. A mistake there would fail silently, which is another reason to keep the edit mechanical.

For testing, I'd want a check that the dialog built in the menu's alert path and in the other activities carries the DialogTheme style. On a device or in a UI test, opening the log-out confirmation should show the themed dialog with Yes/No buttons, and tapping outside should not dismiss it. The labels and buttons should still render in the custom font at normal weight, matching current screenshots.